When a level ends because its time limit runs out, the results screen does not tell the player why they failed. The player should see a short reason, "Time ran out.", and the next level should stay locked. Without it, failing a timed level feels arbitrary.

The level panel tests already check that a successful run shows the score and the silver medal on the BAG_Results screen. There is nothing yet for the failure path. A level whose TimeLimit goal is set to ProgressionResult.Block_Progression_OnFailure should make the results explain the failure, but the screen probably has no place for a reason today. I plan to give the results screen a label for the failure reason, filled with "Time ran out." when the time-limit goal is what blocked progression. Other failing goals can get their own wording later.

The test sets the TimeLimit goal to block on failure and taps play. It waits for BAG_Results to appear, then waits for the replay button to become enabled, so the results animation has finished. Two extra frames let the label update. It then pins the failure label text exactly and checks that shift 1 of the first pack is still locked, so showing a reason never comes with wrongly unlocking progress.